For MySQL, the check for whether the exporter database already exists is unreliable. It swaps the database name for "master" in the connection string, and MySQL has no such schema, so the check can report false for a database that exists. The check should give a true answer for MySQL.

In the mysql branch, the existence check builds its MySqlConnection from connectionString.Replace(dataBaseName, "master"). The idea is borrowed from SQL Server, which has a master database. A MySQL server normally has no schema by that name, so opening the connection can fail, and the catch turns that failure into false. Replace also rewrites every piece of text that matches the database name, such as a user or host value that contains it. The SELECT COUNT(*) against INFORMATION_SCHEMA.SCHEMATA, filtered on @name, already works from any connection. That is because INFORMATION_SCHEMA lists every schema the user can see.

So I will use the connection string exactly as it is given, with no substitution. One edge case needs a look. If the string names a database that does not exist yet, the connection may fail, and the check will still return false. That is the right answer there, so the query and the parameter stay as they are.

Tests should cover a real MySQL server. First, after the deploy creates the database, the check returns true. Second, for a fresh random name on a server connection with no database set, the check returns false.